When a file open in the editor is changed outside, one write can raise the reload question several times in a row. Saving a file from the editor can also bring up the question, because the watcher fires after the save is done. The user should be asked once per outside change, and never for their own saves.

Today editor_FileChanged builds a question from whether editor.FilePath still exists. It shows it through Ask with Yes/No and reloads on Yes if the file is there. One outside write often produces several watcher events. While the modal question is open, the message loop keeps running, so each extra FileChanged raises a new question on top of the first. I add a form-level askingReload flag and return early while it is set. I set it around Ask and LoadFile in a try/finally so an exception cannot leave it stuck. Events that arrive during the dialog are dropped on purpose. The answer the user gives already covers them, and the reload reads the current file.

The control's own saves need their own fix. fileSystemWatcher_Changed skips only while Saving is true, but the events come after the save returns. I also skip when the file exists and IsModifiedTimeChanged reports no change against the time recorded by the save. Deletes still pass because the file is gone. Tests should check that a burst of events during one dialog gives one prompt, and that a save gives none.